In DFSDynamicHashSystem, the level offset table is inconsistent. Every level from 1 up to levelCount-1 gets a reciprocal, growing offset, but the last level keeps the raw, shrinking quotient. This breaks the expected monotonic trend. All levels from 1 through levelCount should follow the same reciprocal rule.

Right now levelOffsets[i] is filled with 40960 / (i*10 + 40)^2.5, which shrinks as i grows. A second loop then turns indices 1 to levelCount-1 into reciprocals. The loop bound is `i < levelCount`, so index levelCount is skipped and keeps the small raw quotient. That gives the top level an offset out of line with its neighbours: everything below it rises, and it falls back down. The comment even admits this. It reads like an off-by-one, not a deliberate choice, since nothing in the loop treats the last level specially.

The fix is to make the bound inclusive, `i <= levelCount`, and update the comment to match. The existing `> 0` guard still protects against division by zero. I should check that levelOffsets has at least levelCount+1 entries, which it probably does, since the first loop already writes index levelCount. A test should confirm that offsets from 1 through levelCount strictly increase and that the last value equals the reciprocal of the raw formula.